Loop variables across the CMSMobile code use terse or abbreviated names like work, qcitem, d, emp and qci, which make the code harder to read. Rename them to descriptive names that say what each loop walks over, with no change in behaviour.

In this file, two loops look for the lowest ID already used, so a new item can get one below it. One runs over item.Workers with a variable called work. The other runs over item.QCItems with a variable called qcitem. In each case id is lowered whenever an entry's ID is smaller. The name work is easy to mistake for a WorkItem. The name qcitem differs from its type QCItem only in case. In the same codebase the loop variables d, emp, qci and machineOp are getting full names, so I want these to match. I'll call them existingWorker and existingQCItem, since the loop only reads entries that are already there.

The change is only a rename. The null checks on item.Workers and item.QCItems stay as they are. So do the comparison with strict less-than and the assignment to id. No new test is needed. The existing tests that check the next assigned ID, including when no workers or QC items exist yet, should still pass.